When a product is picked from an invoice line's last search, it is applied inside a rolled-back invoice draft. The draft hands the callback a transaction and a cancellation token, but the call drops both. The product must be applied inside that same transaction, and cancelling the request must stop the work. That covers checking the form scope and saved parent, materialising the snapshot, running the line's product scripts and recalculating a margin line. Script questions during this step must still be answered from the client's reply, or raised to the client when no reply exists yet.

Today the rollback callback passed to `database.RollbackInvoiceDraftAsync` receives `c`, `tx`, `info` and `token`. It forwards only the connection and the connection info into `ApplyProductRow`. The transaction and the cancellation token stop at the lambda. Anything that step does against the database therefore cannot be tied to the draft's transaction, and a cancelled request cannot interrupt it. I want the callback to forward both. I also want the product-application routine to take both explicitly, next to the connection and info.

The routine has to be synchronous. It takes `ref confirmation` and `ref selectionState`, and C# does not allow ref parameters on async methods. The rollback API wants a `Task`, so the call stays wrapped in `Task.FromResult`. Inside, each async helper is awaited with `GetAwaiter().GetResult()`, passing `tx` and `token` through. Those helpers are `RequireFormScopeAsync`, `RequireCurrentSavedParentAsync` and `MaterializeSnapshotAsync`, plus the `InvoiceSavedDeletion.Run` callback it takes. I would rather not restructure the ref-based confirmation flow into async code here; that is a bigger change than wiring the transaction through.

The order matters. First check the scope and that the saved parent is current. Then attach the position host to the parent and materialise the snapshot. That yields native ids, which set `context.RecordId` for the product row. Next attach the host for the line context. If it is an `InvoiceFormPascalHost`, wire `ConfirmSourceAction` and `BindSourceInputs` to the client's reply. A ref parameter cannot be captured in a lambda, so I copy `confirmation` into a local `reply` first. With no reply, the handlers throw `NativeFormConfirmation` carrying the question, so it is raised to the client. Only when `triggerCallback` is set do I run `fonautohintrunext` with `choice.Csv`, then `fonautohintrun` with `choice.SourceId`. Finally I call `NormalizeMarginProduct`, validate the fields and require the source operation to have completed.

Edge cases: the host may not be an `InvoiceFormPascalHost`. In that case no confirmation hooks are installed, and the scripts run without them. The call site passes `triggerCallback: true`, but the routine still honours false. `selectionState` is passed by ref, yet this body never writes to it. I should check whether callers expect it to be updated.

Tests should pin down several things. Every database step of the product application runs on the `tx` the rollback supplies. A cancelled token stops the work. A script question with no reply surfaces as `NativeFormConfirmation`, and with a reply it is answered. The two callbacks fire in order, with the CSV cells first and the source id second.